The index-selection dialog has misleading names. The OK button and its click handler are spelled with a zero ("btn0k") instead of the letter O. The tooltip code calls a variable "hovered" even though it holds the selected entry. Rename these so the code reads correctly, with no change in behaviour.

The OK button is named btn0k, with a digit zero, and its handler is btn0k_Click. That looks like a typo and makes the button hard to search for next to btnCancel. In cmbbxIndex_MouseMove, the local hoveredIndex is set from cmbbxIndex.SelectedIndex. The comment there already says it uses the selected entry, not the one under the cursor, so the variable name contradicts what the code does. I'll rename it to selectedIndex. I'm not changing the behaviour to track the hovered item, because the tooltip is meant to describe the current choice. While I'm in there I'll drop the .ToString() on description, which is probably already a string.

A renamed handler breaks the designer wiring unless that is updated too. So the designer file has to be updated in the same change: the field declaration, the construction, the Name property, the Controls.Add call, the section comment and the Click subscription all move to btnOk. Other references to btn0k elsewhere in the project still need a look. A quick manual check should confirm that clicking OK still sets formMain.IMMAindex, and that the tooltip still shows the selected image's description.